The trial ledger query form no longer builds against the current shared libraries. The query-type enum now uses its Chinese member names, and several helper methods have renamed named parameters or dropped optional ones. Some namespaces the form imports no longer resolve, and others make `Exception` ambiguous. The form has to compile again and keep doing what it does now: open sized by the system, load and filter the trial ledger, add a select column, send samples back, pick check classes, and update sample states. This matches the charge and work-time ledger forms that are being moved to the same libraries.

The constructor calls `InitFormStyle(cusMax: true)` and builds `BllQueryTrial` from `QueryTypeEnum.Trial.ToString()`. In `Shown`, it creates `UserQueryWhereHelper` with that same enum member before calling `Init`. The rest of the form passes named arguments that the libraries no longer accept. These are `isReadOnly: false` to `DGV_AddColumnSelect`, `iSArchived: true` to `SampleID2TrustID`, `isCasual: true` to `_bllTrial.Back`, `multipleSelected: true` to `FormTreeForUser`, and `isShow: true` to `ShowOperateResult`. The sibling forms are being fixed the same way. The charge ledger moves to `QueryTypeEnum.收费台账`, the work-time ledger to `工时统计台账`, and the process form adds an `Exception = System.Exception` alias. So this is the same library update, applied here.

For the enum, I switch both call sites to `QueryTypeEnum.试验台账`. The string from `ToString()` now has the Chinese name. I should check that `BllQueryTrial` and the saved user query-where records expect that name, so existing saved filters still match. The charge form passes its Chinese name the same way, which suggests the BLL side expects it.

For the renamed parameters, I pass the same values under the new names. That means `sizeBySystem: true`, `isAlertFuJianMessage: true`, `isMultiple: true` and `operateResult: true`. I keep named arguments rather than positional ones, because a bare `true` in `Back(..., true, ref reason)` would hide what the flag does. One doubt is `ShowOperateResult(operateResult: true)`. The old name suggested "show it", while the new one suggests "the result was a success". I should read the helper to confirm that `true` still gives the success message after `UpdateSampleState`, whatever `flag` holds. The same check applies to `sizeBySystem`: I need to confirm it gives the layout `cusMax` used to give.

Two calls lose an argument entirely, and these need the most care. `DGV_AddColumnSelect(dgvData, 30)` drops `isReadOnly: false`. The select column must stay editable, or users cannot tick rows for the batch actions, so I need to check the method's default. `SampleID2TrustID` drops `iSArchived: true`. The comment above it says the TrustID lookup includes archived records. I have to confirm that the new signature includes archived records by default, or offers another way to ask for them. If it does neither, sending back an archived sample could resolve a null or wrong TrustID. I must not quietly accept that change.

The imports need cleaning up. `BRARITOR.Model.T_BASE_COMPONENT`, `LorvoVel.Model`, `ZrControl.Controls` and `FenmeFen.Query` either no longer exist or are no longer needed, so I drop them. I still need to check that nothing in the file, such as a type used in the `catch` blocks or the pager code, relied on them. Some remaining namespace probably now exports its own `Exception`. That makes every `catch (Exception e)` ambiguous, and a file-level alias to `System.Exception` fixes that without touching each handler. Other parts of the form may hit similar breaks, and they need a compile pass.

For testing, the key checks are these. The form opens and loads the trial ledger with the current month as the default start. A saved filter created before the change still loads. The select column can be ticked. Sending back a sample whose record is archived still finds its TrustID. The check-class tree allows multiple selection. A batch state update shows the success result and then rebinds the grid.